When a level runs slowly with effects turned on, the game should offer to switch to low quality. The prompt should show a countdown and let the player cancel or confirm. Today the level scene built for tests has no such prompt, so this flow cannot happen or be checked.

The level scene builder wires up the HUD. It does the shoushang image, the pause button on the top panel and the win panel, then the netWaiting overlay. It has no GameLowerSetting object, so the component that watches frame rate never runs in a level. I am adding it under the canvas, next to the other overlays. Its first child, "pannel", is the prompt, which holds a "time" Text plus "queding" and "quxiao" buttons. A "setPannel" sibling sits after it. I assign timeUI and hook the buttons to Confirm and Cancel. I am using the existing UI and Btn helpers rather than a prefab load so the scene stays self-contained like the rest of the HUD.

The test depends on the prompt being child 0 and on the exact button names. It needs to pin down several things:
- At 0.02 s frames the prompt stays hidden.
- At 0.05 s frames it appears within about 5 s, with the countdown text going from "10秒" to "8秒".
- Cancel hides the prompt and restarts the watch.
- Confirm sets xiaoguo and the quality level to 0 and the target frame rate to 30, and the prompt never returns.

The test should also reset Host.FrameTime when it is disposed.